The Selneno export fails when a table is typed into the table box instead of chosen from the list. Tables such as CYLAVAN_Selneno, which has bit columns, and Selneno_LastChange, which has a datetime column, should export every column and every row into the SQLite file, and report the row count, just as Selneno already does.

Right now each column is read from the data reader according to its mapped type in TableColumns. Columns mapped to "INT" go through r.GetInt32, and every other column goes through r.GetString. The comment says only bit, tinyint and int map to INT. GetInt32 is strict, though: a bit arrives as a Boolean and a tinyint as a Byte, so it throws. GetString throws for anything that is not a string, such as a datetime. That is probably why Selneno works while CYLAVAN_Selneno and Selneno_LastChange do not.

I'll keep the INT/TEXT split and loosen only the reading step. For INT columns I'll call Convert.ToInt32 on r.GetValue, which handles Boolean, Byte and Int32 alike. For all other columns I'll pass r.GetValue straight to AddWithValue and let SQLite store the value in the TEXT column. I'm choosing this over adding a per-type branch for every SQL type, which would keep growing. The DBNull branches stay as they are.

The comment needs updating to match. A test should export both tables, check the "rows exported" messages, and compare the bit columns cast to int with the SQLite values. It should also check the datetime format SQLite stores, which I expect to be "yyyy-MM-dd HH:mm:ss.FFFFFFF".